When a row's Id is edited and the row is saved, the UPDATE looks for the new id instead of the one stored in the database. So nothing gets updated, or the wrong record does. Saves must target the record as it was last loaded or written, even if its key changed.

Today the update path builds its WHERE clause from _current.Id, the same struct the SET clause reads from. Once a caller changes Id, the row no longer knows which database record it came from. I want to keep a second copy of the record, _original, holding the values last read from or written to the database, and filter on _original.Id. The key is the only thing I need, but keeping the whole record is cheap and matches how _current is handled. A separate original-id field would cover only this one case.

_original has to be set in three places. The first is loading, right after IsDirty is cleared. The second is after a successful insert, once the generated Id is in place. In this file the insert path probably needs a look. The third is after a successful update. For that one I copy _current into a local before running the command, so that edits made while the async callback is pending are not marked as persisted. The same pattern goes into the other row classes. A test should load a row, change its Id, save it, and check that the stored record now has the new id and that no second row exists.